The PDF and XFDF date strings ("D:" followed by year, month, day, hours, minutes and seconds in UTC) depend on the machine's current culture. Under a culture with a non-Gregorian calendar, the year comes out wrong, which produces invalid or misleading dates in generated documents. Output should be the same on every machine.

GetDateTimeString and GetXfDfDateTimeString both call DateTime.ToString with the custom format "yyyyMMddHHmmssZ" but pass no format provider, so the thread's current culture decides the calendar. With a culture whose default calendar is not Gregorian, such as Thai Buddhist, "yyyy" gives that calendar's year and the month and day can shift too. A reader expecting a standard PDF date would then misread the value. Passing CultureInfo.InvariantCulture pins the Gregorian calendar and fixed formatting no matter where the code runs. I prefer that to setting the thread culture around the call, because it is local to the call and has no side effects. The literal Z is not a custom format specifier, so it keeps being copied as is. The file needs System.Globalization imported, which I still have to check.

ParseXfDfDateTimeString is the opposite operation. It probably should parse with the invariant culture as well, so that a round trip works, and I still need to look at it. Other ToString or Parse calls in this area are worth checking for the same problem. A test should set CurrentCulture to th-TH, format a known UTC DateTime, and check that the result is exactly "D:" followed by the Gregorian digits and Z. It should also round-trip that string through the parser.